Filtering points by source or by GNSS solution type gives wrong results when the filter uses the app's other names. A point surveyed in the field is stored as Measured, but a filter on Field, TS or RawSurvey matches nothing, and BOTH does not cover every source. Solution filters named Automatic, Autonomous, Dgnss or Manual never match what the parser reports. Each of these names should mean the same source or solution as the value actually stored. Job setup should also give each point source its own data set, with the imported set first.

`FeatureSourceType` is a long-backed flags enum. Its first eight bits are single-bit sources such as Measured and KeyIn, and All = 255 covers them. After that, every other name from Alignment on gets its own higher bit: BOTH is 1L << 9, Field is 1L << 20, TS is 1L << 34, and so on. These names are not new sources. They are the app's other words for sources it already has. Field, TS, RawSurvey, Survey, Gnss and measpt all mean Measured. Define and Manual mean KeyIn. Cogo, Intersection and calcpt mean Calculated. ImportFile, Xls and importpt mean Imported. Because each name has a bit of its own, a mask built from Field never intersects a point tagged Measured. `SolutionType` has the same flaw: Automatic, Autonomous, Dgnss and Manual get bits 8, 9, 10 and 12, but the parser only ever reports Auto, Differential or None.

I want to make each alias the same value as the member it stands for, rather than translate names at each filter site. Translating in the callers would scatter the mapping and leave the enum itself misleading. With real aliases, parsing, masking and HasFlag all work without any change to the callers. BOTH becomes All, so it spans all eight source bits. Names with no real counterpart keep their high bits, for example Compute, Jxl, Line, offsetpt, LockUntilReproject and Tilt. The bits freed by the aliases stay unused, and I won't renumber the other members, so their values stay put.

The risky edge case is duplicate values. When several names share a value, Enum.ToString can return any of them. The per-job data sets are named by calling ToString on a source, so Measured.ToString() might produce "Field" or "TS". That needs a look before I rely on it for data set names, along with anything that round-trips names through Enum.Parse. I also need to check whether old high-bit values such as 1L << 20 are stored anywhere, in config or in the database. After this change those values no longer mean anything.

The job setup has to change alongside the enum. `GetJobDataSets` currently creates only the feature, DXF and alignment sets. It should first create one set per point source: Imported, Measured, Stakeouted, KeyIn and Calculated. Imported comes first because point import fills the first set. The all-or-nothing rollback and the empty-list return for a blank job name stay as they are. I'll update the doc comments on both enums and on that method to describe the aliasing.

Tests should pin down the following:
- Field, TS, RawSurvey and measpt equal Measured, and Define equals KeyIn.
- BOTH equals All, and a BOTH mask matches a point of every first-eight-bit source.
- Measured|KeyIn stays 10, and RtkFixed|RTX stays 80.
- An Automatic filter matches a solution parsed as Auto.
- Names that stay distinct, like Compute, still match nothing in the low byte.
- The names of the job data sets are stable across runs.